The intro-service loading on both landing pages picks service content by bare numbers: 1 for the dynamic HTML request, and 2, 3 and 4 for the header image, the benefits and the terms. Nobody reading or changing this code can tell what those numbers mean, and they can drift from the server's content-type definitions without anyone noticing. The lookups should be written in terms of named content types, and the page behaviour should stay exactly the same.

Today LoadDynamicContentForIntroService calls GetServiceContentsByContentTypeAsync with the service id and a literal 1. It then takes the first ServicesContents entry whose ContentTypeId is 2, 3 or 4 and treats those as the header image source, the benefits and the terms and conditions. The old landing page repeats the same literals, just under different local names (imageUrl, Subtitle, notes). The comment on the header-image line even has to say "type 2", because the code itself does not tell you what type 2 is.

I want to replace the literals with casts from the project's ContentType enum: DynamicHtmlContent for the fetch, and ServiceFeatures, ServicePoints and ServiceConditions for the three lookups. Local constants would only rename the problem in each file. The enum is the shared vocabulary, and casting to int keeps the comparison with ContentTypeId as it is. Before I do this I still need to confirm that each of those enum members really has the value it replaces (1, 2, 3, 4). If any one of them differs, the change stops being behaviour-neutral. The missing-content handling does not change: a null lookup still concatenates as an empty string. The comment should name ServiceFeatures instead of type 2. Both landing pages need the same edit so they stay consistent. A useful test asserts that the enum values equal 1 through 4 and that a sample response still produces the same combined contents string as before.